In ResetAccessMask, the local that holds the reporting state read from the access mask is named `flag`. That name says nothing about what it holds, so the comparison with IsReportingEnabled and the write to the backing field are harder to read than they should be. Rename it descriptively, with no change in behaviour.

ResetAccessMask reads the reporting bit through AccessRuleMask.IsReporingEnabled into a local called `flag`. It compares that local with IsReportingEnabled and, if they differ, writes `_isReportingEnabled` directly and raises PropertyChanged for "IsReportingEnabled". The existing comment explains the direct write: syncing from a mask should not send a Log change back to listeners. Then it sets IsInherited from the mask. With a name like `flag`, a reader has to trace back to learn what is being compared. Naming the local `isReportingEnabled` makes the intent plain, and it differs in case from the property and in prefix from the field, so nothing collides.

This is only a rename within the method, so the comparison, the direct field write, the notification and the IsInherited assignment stay as they are. I am leaving the misspelled IsReporingEnabled alone. It is probably a member of the mask type, and renaming it would reach into other code. No callers change and no test is needed beyond what exists now.